In the animal list, and probably in the reservoir's monthly grid as well, the highlighted row is drawn so that its text can't be seen: the selection background looks the same colour as the text on it. The row you have just picked or saved looks like a blank bar. Selected rows need to stay readable in both grids, and tests should catch it if this comes back.

In Form1, DGAnimaux sets SelectionBackColor to SystemColors.ActiveCaptionText. With the usual system colours, that is probably the same colour as the selection text, so the current row shows as a solid bar. The fix there is to use ActiveCaption as the background. FormReservoir's DGReservoir probably has the same kind of setting, and it still needs a look. Checking colour properties alone would not catch the real problem, which is what the screen actually shows. So I want a test helper that captures the grid and asks whether a cell holds more than one colour. RegieTests already has Ecran for screen captures, so I'll make it Friend rather than Private and reuse it. The helper takes GetCellBounds and shrinks the rectangle by 2 pixels on each side to skip the grid lines. If every pixel inside matches the top-left pixel, the cell is unreadable.

One edge case: an empty cell is also uniform. So I must sample a column that always has text, which is column 2 for the animal number and column 1 for the reservoir month. In the production test, I check the current row both when the form opens and right after BTEnregistrer saves, because the selection moves to the saved month. I collect both results and assert them together with the existing line checks.